The tip-of-the-day popup doesn't match the other popups. It keeps its own layout: a yellow title at a larger scale, and the tip wrapped as flowing text across a fixed width. Its font renderer field also carries its own name. Each popup is styled differently, so the menu looks uneven, and the menu scene has to be wired against a different field name per popup. The popup should lay out its title and tip the way the other popups now do, and use the shared text-renderer field name. The tips should be short enough to sit on one line.

Right now Awake builds a NuiText title at y 120 with scale 0.8 in yellow. It also builds an NuiFlowingText at y 20 that wraps to 700 units wide, centre-aligned. Open then picks a tip by PlayerProgress.GetTodaysDayNum() modulo the tip count and puts it into that flowing text. The nag, welcome-back, rewards and buy-stunt popups are all moving to a shared Utils.AddText helper and a field called m_TextRenderer. I want this popup to match, so the scene builder can hook up one renderer name for every popup, and so layout lives in one place and isn't copied five times.

I'll rename m_FontRenderer to m_TextRenderer. The title goes in through Utils.AddText at y 100 and the tip at y 0, which matches the nag and welcome-back popups. I'll keep the tip control as a field, m_Tip, because Open still has to set its text.

The catch is that I'm dropping flowing text. The tip becomes a plain NuiText, so nothing wraps it any more. The current tips are full sentences written to wrap at 700 wide. I'll shorten them to brief single-line phrases with no trailing full stop, the same way the other popups cut their messages down. Keeping NuiFlowingText just for this popup would defeat the point of the shared helper.

Since the field is renamed, any scene or prefab that fills in m_FontRenderer on this component needs re-pointing. The menu scene builder probably handles that, but it's worth checking. The day-modulo selection stays as it is. The tip count stays at four, so the rotation doesn't change. A test should build the popup, call Open, and check that m_Tip's text equals the expected entry for the day index. It should also check that the title and tip both sit under m_Root and start hidden.